When high-pressure units are set to MPa, the app's displayed readings don't match the controller. They show one decimal place (or none above 300), which is far too coarse for MPa. MPa readings should be shown with enough decimal places to match the controller's display.

In the MPa branch of the high-pressure formatting, the code uses a threshold of 300. Readings below that get one decimal place ("F1") and anything larger gets none ("F0"). Those values look carried over from a finer unit. Typical high-pressure readings in MPa are small numbers, so this rounding throws away most of the useful resolution and disagrees with the controller. I'm keeping the same two-tier structure, since the existing comment says near-zero values deliberately get more decimals. I'm rescaling it for MPa: readings with magnitude under 3 get three decimals, and everything else gets two. Math.Abs keeps negative offsets near zero in the finer band, and exactly 3.0 falls into the two-decimal band.

The same rule exists in another view model that builds _sHighPressureReadingCurrentUnits from dCurrentReading, so it needs the identical change to keep the screens consistent. Other copies of this MPa logic probably exist and still need a look. A test should pin values just under and at 3, plus negatives, to "F3" and "F2" output.